Invoice headers and invoice lines are told apart by bare integer codes scattered through the code: for lines, 1 is normal, 2 a comment and 3 a disbursement; for headers, 1 marks a corrective invoice. Readers must remember what each number means, and mistakes are easy to make. These kinds should be named so the intent is obvious and checked by the compiler.

Right now the invoice form switches on linea.Tipo against the literals 1, 2 and 3 to pick EditFacturaOutLinea, EditFacturaLineaComentario or EditFacturaLineaSuplido. When it builds a corrective invoice it sets Cabecera.Tipo = 1. The same numbers show up in the header's Init and EsRectificativa, in the prefix logic that adds "R", in the line's Init, IsLinea and IsSuplido, and in the line and disbursement editors. Only comments explain the codes. I'll add two enums, TFacturaOutLineaTipo (NORMAL, COMENTARIO, SUPLIDO) and TFacturaOutTipo (NORMAL, RECTIFICATIVA), and change the Tipo fields to use them. A set of int constants would read better but would still let any int through. Enums give type checking at each assignment and in each switch case.

The underlying values have to stay exactly 0/1 for headers and 1/2/3 for lines, because they are probably stored in the database. I still need to check the persistence and loading code, since it will need casts. Every assignment and comparison across the header, line, editors and this form has to switch over at the same time, or the build will break. A test should round-trip each enum value through save and load and confirm that EsRectificativa, IsLinea and IsSuplido return the same results as before.